A few game tests are not checking what they mean to check, and they carry clutter. The flicky flick test starts its drag at the screen origin instead of a point clear of the scene's middle. The module 5 shoe test expects `monsterDistance` to rise after one left-shoe tap, which is not the behaviour it is meant to verify. The tests should assert the intended behaviour, with the same drag direction and floor-movement checks. Unused locals and never-used options on the tap helper should go, so the tests read plainly.

The `Tap` helper accepts optional width and height, but its own comment says the collider is sized as the scene gives it. I expect every caller uses the 80 by 80 default; I still need to confirm that before I fix the size inside the helper and drop the parameters. In the slide test, the `slide` object returned by `Play.Place` is never read, and in the module 5 test neither are `left` and `right`. I will keep the `Place` calls, since they position the colliders, and drop only the variables.

In the flicky test the drag runs from (0, 0) to (100, 100), with flicky placed at (100, 100). The origin is probably where other scene objects sit, so the start point may not be the neutral spot the test assumes. Starting at (20, 20) still gives an 80 by 80 drag along the diagonal. The normalised `flickyVector.x` assertion of 0.707 within 0.01 therefore still holds, and `flickyFlicked` must still become true. If something at (20, 20) intercepts the drag, that assertion will fail.

The module 5 test reads `monsterDistance`, taps at (150, 0) over the left shoe sensor, and asserts the distance grew. That is probably not the effect a single left step is meant to have. Instead, I will assert that `tapLeftShoe` reads false after the tap, meaning the tap is consumed rather than left pending, while the floor still shifts by 70 to the left within 1.0. I need to check how the game script handles `tapLeftShoe` in module 5 to be sure false is the correct state after one tap. The later part of that test, which re-reads `floorX`, stays as it is.